In the statistics code, the list that collects a section's filtered readings is called `lst`, which says nothing about what it holds. Give it a descriptive name so the code that reads and later changes the statistics calculation is easier to follow. Behaviour must stay the same.

In the statistics method, a local `lst` gathers `(channel, dateTime, value)` tuples for each event in `section.Events`. It skips the moving-average events `zzAvgTemp20` and `zzAvgTemp120`, parses the time from `line.Description`, and always uses channel 0. The list is then passed to `Utils.CalcStatistics`, which gives the min, max and average. The name `lst` only tells the reader it is a list. I'm renaming it to `values`, which matches what the list holds and how it is passed to `CalcStatistics`. The same kind of naming cleanup is going into the related chart and conversion code.

This is a rename only. The filter, the tuple shape, the channel 0 choice and the call into `CalcStatistics` all stay as they are. The name is local to the method, so nothing outside it changes. The existing comment already notes that the list may be empty when `CalcStatistics` receives it, and that case is untouched. It is enough for existing tests to pass. A useful check is that the min, max and average for a known section come out the same before and after.